When I pick a file through Browse... that is not an image (a text file, for example), the app does not handle it. Image loading throws, the path textbox already shows the bad file, and the preview is left in an odd state. I want a clear error message instead. The previous image and path should stay in place, and later padding changes should keep drawing that image.

RefreshPreview writes Path.GetFullPath(fileName) into _tbImage first. Only after that does it call Image.FromFile inside a using block. GDI+ reports an unreadable image by throwing OutOfMemoryException, and nothing catches it. By that point the textbox already points at the bad file. Any later redraw that reads the path back will probably fail the same way. I'll remember the shown path before overwriting it and wrap only the FromFile call in a try. On OutOfMemoryException I put the old path back, show an error MessageBox owned by the form, and return before a new Bitmap is created, so the old preview image stays. A general catch would hide real bugs in the drawing code, and checking the extension up front would still miss corrupt files. A missing file throws FileNotFoundException, which this catch won't cover, so that case still needs a separate look.

The test writes a notes.txt file and invokes the non-public RefreshPreview through reflection with that name. A timer closes any other open form, which dismisses the modal message box. The test then checks three things: the textbox still holds the earlier path, the preview is the same Bitmap instance, and setting _nmLeft to 0 still draws the frame colour from the previous image.